When one of these error handlers catches an exception, it tries to read a line number out of the stack trace. With multi-frame traces, or when the word "line" appears without a line number, that parsing itself throws. The original error message is then lost. The handler should report the line number when there is one and otherwise fall back to 0.

Right now the handler only checks that the stack trace contains "line" somewhere. It then takes everything after the first ":line" plus 6 characters, to the end of the trace, and passes that to Convert.ToInt32. That only works when the first ":line" is in the last frame and nothing follows the number. In a trace with several frames, the substring carries the rest of the trace and conversion fails. If "line" appears only inside a method or type name, IndexOf returns -1, so the substring starts at index 5 and also fails. Either way the catch block throws before it ever sets gcErrormessage.

I'll key both the check and the extraction on ":line" followed by digits. I'll capture only those digits from the first match, which is the frame nearest the throw point. If the trace has no line info (no symbols), nothing matches and lnLineNo stays 0. I'll keep the existing Index > 0 guard. The other handler uses the same substring logic, so it gets the same fix. Tests should cover a multi-frame trace, a trace whose frames mention "line" but carry no line numbers, and a trace with no line info at all.